The search panel's state is kept in fields with meaningless names, which makes the search code hard to read and change. Changing the group-by choice and running a search also refresh the result list in two different ways. Both should update the displayed results the same way.

SearchText stores its value in a field called hbe. Its setter clears SearchMessage and raises the change notice. SearchMessage is stored in hbi and raises notices for itself, SearchHasMessage and SearchMessageVisibility. The search routine, which probably lives in another part of the same class, reads hbe, hbf and hbg, and ends by calling UpdateSearchResults. The SearchGroupByIndex setter calls SetSearchResultSorting instead. I'll give the fields names that match their properties: _searchText, _searchMessage, _searchMatchCase and _searchMatchWord. I'll leave hbh alone for now, since I haven't worked out its meaning yet.

I could keep both refresh methods, but two paths will drift apart. So the search routine and the group-by setter should both call one method that rebuilds the filtered and grouped list. I still need to check that it does everything SetSearchResultSorting did, and find any other callers of the old methods. A test should check three things: changing SearchGroupByIndex regroups the existing results, editing SearchText clears the message, and a search still reports the "treeitems found." count.